When the player respawns and walks back into a cutscene trigger, the replayed cutscene does not behave like the first play. The timing the designer set in the editor (duration and start delay) is lost after the first play. A replay after respawn should use the same timing as the original.

Cutscene1's reset path, which runs on respawn, already re-enables the collider. It also clears started and finished and zeroes the camera, player and actor cue counters. It never touches dur or DelayInSeconds, though, and the comment on the new test says the first play zeroes the delay. So after a respawn the cutscene probably replays with whatever values the first run left behind. Those values are no longer the ones set in the inspector. The simplest fix is to record both fields in Awake, before anything can change them, and copy them back in the reset alongside the other state.

I would rather snapshot and restore these two fields than stop the playback code from changing them. The code that zeroes them presumably depends on them being mutable during a play. The test should respawn the player and walk back into the trigger. It should then assert that the cutscene is still running after the delay window, and that it ends afterwards. The Redcoat is set to IdleRight so that the replay actually has to wait DelayInSeconds.